The text rendering of what a player sees lists only the scene stack, the active panels and their labels' texts. Sprites are left out, so stars, chains and lock icons are invisible in that output. The rendering should also name each panel's active sprites, so that screens built mostly from images can be read and checked.

Today the describer walks the UISwitchManager scene stack and, for each active panel, prints the path and text of every enabled UILabel that has non-empty text. Many of the menu screens show state through sprites instead: filled or empty star markers, a chain on a locked pack or theme, lock icons. A reader of this output therefore cannot tell a locked level from an open one unless a label happens to say so. The menu tests will check sprite names, but they query objects directly. The readable dump misses them.

I'll add a second pass over the panel's UISprite children, after the label loop, using the same guard style. Only enabled sprites with a non-empty spriteName are printed, in the same "  path: value" form relative to the panel. The name goes in square brackets so it cannot be mistaken for label text. The header comment needs updating to match. A test should check that a level-select dump shows a name such as "star_small" in brackets next to its path, and that a disabled sprite does not appear.